The app has two different windows for managing synchronised folder pairs. "Kelola folder backup" only offers add, pause/resume, open and remove. The preferences window "Pilihan folder yang disinkronkan" offers default folders, repair and photo/camera settings, but it has no way to remove a pair. Depending on where they come from, users see different lists with different actions, and both have to be kept in step. There should be one folder-pairs window that offers every action, including removing a pair. The preview self-check should confirm that this single window lays out correctly.

Today PairsView77 builds its own frame titled "Kelola folder backup". It holds a ListView named "pairs77-list" with three columns (local folder, GalriLor folder, status) and four buttons: add, pause/resume, open local folder and remove. A small `chosen` helper throws "Pilih satu pasangan terlebih dahulu." when no single row is selected. RefreshPairsView77 looks that list up by name, clears it and refills it from pairs77.Pairs, showing "Menyinkronkan" for the running pair. ValidatePairsView77 requires that named list to have three columns and exactly four visible, unclipped buttons beside it. Separately, Preferences builds a richer modal window with seven buttons, and it is wrapped in a using block, so it is disposed as soon as it closes.

The root problem is this duplication. Two views of the same pairs list each keep their own populate logic and their own subset of actions. I want a single window. Preferences already has the larger action set, so the sensible move is to make it the one window, give it the missing "Lepaskan pasangan" button, and let PairsView77 simply return it. I could instead move the extra actions into the "Kelola" frame. That would leave Preferences as a second copy to maintain, or force its callers to move over anyway.

For this to work, Preferences has to hand back its Form instead of being void and disposing it internally. The using block around the form must go. Any existing caller that used Preferences modally needs a look, because it now receives a form that it must show and dispose itself. The update path that runs through Update29 calls RefreshPairsView77 on whatever form PairsView77 produced. That form no longer has a list named "pairs77-list", so looking it up by name would silently do nothing. Instead, Preferences will store its own list-rebuild routine as an Action in the form's Tag, and RefreshPairsView77 will just invoke it. That reuses whatever populate code Preferences already has and keeps status text in one place. The refresh has to be a no-op when the Tag is not an Action or the form is already disposed, since updates can arrive after the user closes the window.

The validation changes with the window. The list is no longer named, so it should be located as the only ListView on the form. It still needs exactly three columns, and I need to confirm that Preferences uses three. The button count beside the list becomes eight: the seven existing buttons plus remove. All eight must share the list's parent for the count to hold. Preferences places them at fixed pixel locations, probably directly on the form, but that needs checking against its layout. The clipping test still compares TextRenderer width plus 8 against each button's width. "Jeda/aktifkan pasangan" sits in a 124-pixel button at 9.5pt Segoe UI, so that is the one most likely to trip it. The remove button gets 214 pixels on a second row at 252, which fits inside the 290-pixel client height.

The remove action itself has to reuse the existing removal path, probably RemovePair77 after the selection is taken from the list. It should keep the same guard: with no single row selected, it gives a clear message instead of acting on a stale syncPair. The file header comment needs rewording, because the window is no longer described as its own list with four actions.

A test should open PairsView77 and assert that the single ListView has three columns and eight visible buttons that are not clipped. It should call RefreshPairsView77 before and after the form is disposed and check that neither call throws. It should also check that removing with no selection does not touch pairs77.